When the chessboard is shown mirrored (the inverted board), the file letters and rank numbers around the edge come out wrong. They get pushed outward, away from the board, and sit in the wrong place. On the normal orientation they sit nicely just inside the edge. The labels should sit the same way on an inverted board as on a normal one, so the board stays readable from either side.

The label setup creates a letter sprite for each file and places two copies, one at rank 8 and one at rank -1. Each position comes from getPosition with the second argument set to true. Each copy is then nudged by symbolOffset.y: minus on the rank-8 copy, plus on the rank-minus-1 copy. Numbers are handled the same way. They sit at file -1 and file 8 and are nudged by plus and minus symbolOffset.x. Those signs assume rank 8 is at the top and file -1 is on the left. When inverseBoard is set, getPosition probably mirrors the coordinates, so rank 8 lands at the bottom and file -1 on the right. The fixed signs then push every label outward instead of inward.

The simplest fix is to compute one sign from inverseBoard, -1 when it is set and 1 otherwise, and multiply all four offsets by it. I considered swapping which ChessboardPos each copy uses, or branching per label. A single multiplier keeps the two label loops symmetric and puts the orientation rule in one spot. I'll compute it once before the loops, since inverseBoard presumably doesn't change during setup. I still need to confirm that getPosition flips both axes under inverseBoard. If it flips only one, the letter and number offsets would need separate signs.

A test should build the board both ways and check each label's placement. For a given label, its distance from the board centre should be smaller than that of its unnudged grid position, in both orientations, for both the letter and number axes.